The MiniOrb order service reports the outcome of the first kitchen-order load on the KDSBalanceAutomationAddOrders checker component. That no longer matches the component set the other KVS services report on. The load result (success with no orders, success after a clean send, and the warning text after a failed send) should appear on the shared Connecting component. That way the checker shows the load status in one consistent place.

This service touches the checker in three places, each looked up with GetComponentDefinitionById and the KDSBalanceAutomationAddOrders id. When there are no kitchen orders it calls Success and returns. After sending, it calls Success if isError is false. On the error path it logs the message and calls SendOrders(true). Then, only if that component's status is already Warning, it applies Warning(errorMessage). The sibling order service in the Instance namespace is being moved from FirstLoadingKvs to Connecting. The plugin instance and the instance service are also being moved onto Settings, Connecting and WaitingToConnect. So this MiniOrb path is probably the remaining caller of an id that is being retired. If it is left as is, the load result would land on a component the checker no longer treats as the load indicator.

I only need to swap the id to Connecting in all three places and keep the surrounding logic, including the Warning-status guard, unchanged. I am not adding a separate load component or a mapping layer, because the other services already share Connecting for this. I still need to check the ComponentDefinitionStateId enum and any checker definition lists, so that Connecting is registered for the kvsChecker used here. Tests should cover three cases. First, an empty order list marks Connecting as Success. Second, a clean send marks it as Success. Third, on the error path the message reaches Connecting only when it is already in Warning.